The private field that holds the currently selected block cell in this MiniGame02 selection/move class is misspelled as SelectBlockParrent. The misspelling appears everywhere the field is used: selecting on ray hit, moving, re-anchoring on the same block, and clearing the selection. It makes the code harder to search and read, and it invites new code to copy the typo. Rename it to the correct spelling throughout the class. Selection, movement and deselection must behave exactly as they do now.

The class keeps the current selection in a private BlockParent field spelled SelectBlockParrent. The field starts out as `new BlockParent()`. The doc comment explains that such an instance has no engine object and compares equal to null, so the first call into the selection path treats it as "nothing selected". In that case the handler stores the hit cell when it holds a block type other than NONE, records its position in SelectRayHitPosition_, and starts CheckTouchEnd. RayHitMove reads the field to block non-player blocks from entering a goal cell and to drive _BlockManager.MoveBlock. After a successful move it repoints the field at the cell that now holds the same part of the block, and it re-anchors when the touch slides onto another cell of the same block. BlockSelectInfoUnInitialize sets the field to null and zeroes the position.

Nothing here is broken at runtime. The problem is only the name: "Parrent" is a typo for "Parent". The type is BlockParent and the neighbouring members use the correct spelling, such as isParentId_ and getChildBlock_. A search for "SelectBlockParent" finds nothing today, and anyone adding code is likely to either copy the typo or trip over it.

I will do a straight rename to SelectBlockParent on the declaration and on every read and write. I considered renaming only at the declaration and leaving a wrapper or alias under the old name. That adds a second way to reach the same state and gives no benefit for a private field. I also considered a broader cleanup of the other oddities, such as the PLAYR enum value, the trailing-underscore naming, and the mixed-language comments. Those touch other types or are a matter of style, so I am leaving them out of this change.

The main risk with renaming a field in a Unity MonoBehaviour is serialized data. A serialized field's value lives in scenes and prefabs under its name, and renaming it silently drops that value. Here the field is private, and nothing between the doc comment and the declaration marks it [SerializeField], so Unity does not serialize it. The initializer runs on construction in any case. Because the field is private, only this class can reference it. If the class is declared partial, I still need to check the other parts for the old name before I compile. The fake-null behaviour of the `new BlockParent()` initial value stays as it is; only the identifier changes. The doc comment describes the field without naming it, so it needs no edit.

No other members need to change. SelectRayHitPosition_, TouchCheckCoroutine_, HitOutDir and the calls into _BlockManager stay as they are. The expressions using the field keep the same operands and order: the goal-flag check against PLAYR, GetPositionListId with isParentId_, the lookup through getAllBlockArrangement_ by isPositionIdList_, and the same-block comparison on getCreateBlockId_. A full compile will catch any stray reference I miss.

Verification is about behaviour staying the same. The first touch on an occupied cell should select it, and a touch on an empty cell should select nothing. Dragging onto an empty neighbour should move the block, and the selection should follow the same part of the block to its new cell. Sliding onto another cell of the same block should move the anchor. A non-player block should be refused entry into a goal cell. Ending the touch should clear the selection, so that a later touch can select again.